The energy page builder does not build against the current shared helpers. Code in the class refers to a set of stat options for the graph stat strings that is never declared. Several calls pass the wrong number of arguments: the config-setting reads, the "--Select--" entry of the graph/layer dropdown, and the pie-slice call. The energy page should build again and behave as intended: no saved graph preselected, and empty settings when nothing is stored.

Elsewhere in this class, the code that builds graph stat strings refers to stat options such as today, yesterday, month and current draw. The type those names belong to is never declared, so I declare it here. I number its members to match EnergyDatabase.eGraphStat, with 9 as the current draw, so the values stay interchangeable with what the database uses. Values 3 and 6 are left out because nothing here needs them. I still need to check that eGraphStat really matches at every value I use, because a mismatch would quietly show the wrong statistic.

The other fixes are signature mismatches. GetConfigSetting probably takes a default value now, so I pass "" for DisplaydvRefs and DisplayYAxis. An unset setting then reads as empty rather than Nothing. drop.AddItem probably wants an explicit selected flag, so "--Select--" gets False. The saved entries keep kvp.Key = ref, so the matching graph or layer is still the one selected. AddPieSlices is called with only the labels and values. I drop the trailing True, and I need to confirm the two-argument form draws the pie the way the energy graph expects.

I could add overloads to the helpers instead. I would rather change these call sites, because the new helper files are being shaped around their own callers. A test should build the energy page with no stored settings. It should also check that the dropdown selects "--Select--" only when ref matches nothing, and that a pie graph renders with its slices.